The import pipeline tests only cover successful parses. Nothing checks what happens when a user cancels an import while the parser is running, or when the parser reports failure with a list of errors. Both cases need pinning down. A cancelled import must roll back the cache and add no dataset. A failed import must add no dataset, finish its job with an error result, and show the user every parser error in order. In both cases the after-load callback must still run once. Without this coverage, a regression would leave half-imported data behind or hide errors from the user.

Today the fake TV parser in these tests reads each file and records a hash per dataset. It then sets IsSuccess to true and returns, with no way for a test to change the outcome. The fake UI answers PromptExceptions with true and discards the errors it was given. So the existing tests can drive LoadDataFiles only down its happy path. They count commits and datasets there, but nothing exercises the cancel branch or the failure branch.

I want the parser to run a caller-supplied hook right before it returns its ParsingResult. The hook receives both the result and the IJobProgressHandler the pipeline passed in. A test can then cancel through the handler's CancelCts, or flip IsSuccess to false and append entries to Exceptions. I prefer this to a separate cancelling parser class and a separate failing parser class. The hook keeps one fake, defaults to a no-op so the existing tests are untouched, and can be swapped between two runs on the same instance. On the UI side, PromptExceptions should record the errors it receives in a list. That lets the test check exactly what the user would see.

The new test imports one small file twice with the same parser, state, cache, jobs and UI. On the first run the hook cancels. I expect one rollback, no commit, the after-load callback called once, and state still empty. On the second run the hook marks the result unsuccessful and adds two errors, the second with an InnerException. It also subscribes to JobCompleted to capture the final JobResult. That requires casting the handler to JobProgressHandlerParsers, which I assume is what LoadDataFiles creates; that cast needs a check. After this run the counts are cumulative: rollbacks stay at 1, commits reach 1, and after-load reaches 2. So the failure path is expected to close the cache with a commit rather than a rollback, and the test records that so any change to it is deliberate. State must still be empty.

On the failure run the captured JobResult must have type ResultType.Error. The recorded errors must be "bad line" then "bad time", in that order, which checks that nothing is dropped or reordered. The first run has no errors, so the recorded list is empty going into the second run. Because both runs share one cache object, I compare tuples of rollbacks, commits and after-load counts. That keeps each step's expectation on a single line.

Nothing outside the test fakes should need changing for this. If the assertions fail, the pipeline's handling of those branches needs a look, not the test. The earlier success test stays as it is. The hook's default empty lambda means its expectations on parsed files, set count and commit count still hold.